Our test support code has several copies of reflection-based field get/set helpers, and they behave differently. Some handle static fields or a Type target and some don't, and their missing-field errors differ. Tests should get one consistent behaviour everywhere: private, inherited and static fields, with a clear error naming the type.

In this helper, Field walks from the given type up through BaseType using instance, static, public, non-public and declared-only flags. Set and Get always start from o.GetType(). So passing a Type to reach a static field searches the runtime Type class instead of the intended one and fails. The MissingFieldException it throws carries only the field name. Other support classes repeat the same loop with small differences, such as missing Static flags, no Type target, or a different exception text. That drift is the real problem. I'm centralising this in a shared Fields class rather than patching each copy in place.

I'll keep the public Set and Get here as thin forwarders so existing callers compile unchanged. After this, a Type target means "static field on that type," and instances go through GetType() as before. The error will name both the type and the field. A test should pin down three cases through this helper: an inherited private field, a static field reached by passing a Type, and a missing field whose error mentions the type's name.